The course-catalogue setup exists only inside the course tests. The new self-update tests need the same state: signed in on the main screen, the catalogue fetched and the course pictures downloaded. Make that setup available to any test without copying it.

Today CourseTests has a private Catalogue helper. It opens the main screen and signs in as teacher. It then clears the "kejianlist" PlayerPrefs key and calls usLoginController.instance.getsubject(). Finally it waits until the key is back and the acid, cell, circuit and light PNGs exist under the persistent resource folder. The update tests read usLoadkejian.jsonList to find the vrcontrol entry, so they need the catalogue loaded as well. Copying the block would be fragile, so I'll move it into World next to MainScreen and SignIn, where the other scene-setup steps live.

One part is specific to courses: the wait for Titles().Length == 3 depends on the course UI. That part stays in CourseTests as a separate Until after calling World.Catalogue. World gains a System.Linq import for All. The course tests should still pass unchanged, and the update tests should find their entry after calling the shared helper.